The activity player engine is being brought into the app, and the services around it are being adapted. This core service no longer builds against the adapted code: the device-type lookup it uses for its descriptor has a new name, and the generic fallback voice factory now expects an argument. The service should keep describing the device and falling back to a generic voice exactly as it does today, so the app still builds and voice lookups behave the same.

When the service sets up its descriptor, it reads the hardware info, the hardware id, the app name from ISnapAppIdentitiesDelegate, the device name from IDevice, and a device type from hardwareInfo.GetMyTdDeviceType(). That device-type helper is now GetMisaDexDeviceType, and it probably sits in Snap.Core.Atlas.Services.Impl, the namespace where the new engine adapters live. So this file needs a using for that namespace as well as the new call. I still need to check that the new helper returns the same kind of value, so the descriptor gets the same device type as before.

The other break is VoiceCollection.FactoryLanguageGenericVoice, which now takes a parameter. There are two places that use it as a last resort: when the user's speaking voice collection has no voices, and when the access-method collection has none. In the second case the fallback's AccessMethod is then set to _userSettingsAccessMethodType. I pass null in both places rather than making up a language or culture for the service to supply. I assume null keeps the old default, but I still need to confirm that in the factory. A test should check that an empty speaking collection and an empty access-method collection each still return exactly one generic voice. For the access-method case, that voice should carry the user's access method. The descriptor's device type should also match the hardware info.